When a friend sends me a file, the client records the sender's IP info and DP cookie from the incoming "REQC NEW" request, but it never answers. The sender waits forever and the transfer never starts. The receiving client should reply to the request and tell the sender where to connect, so that file transfers between friends work end to end.

In the receive loop, the branch for an incoming "REQC NEW" splits `remainData` on spaces. It passes field 2 to `SendFile.CURRENT_FILE.SetIPInfo` and field 3 to `SetDPCookie`, and then does nothing more. The other side is probably waiting for a "REQC RES" before it moves on, which is also the message the next branch handles when we are the sender. So the receiver has to build that response. It takes the form "REQC RES <our address>:5004 <cookie>\r\n" and is wrapped in a CTOC to `file.friend.id` with the next `trid`. The CTOC also carries the byte length of the inner command, and I compute that length with UTF8 rather than from the character count.

I'll put this in its own method next to the existing file-transfer senders and call it straight after the cookie is stored. I send it with `SendWithoutLine` because the payload already ends in CRLF. For our own address I take `addressList[0]` from `Dns.GetHostEntry`. On a machine with several interfaces, or one where IPv6 comes first, that entry may not be reachable, so it needs a later look. Port 5004 is fixed, so something must actually be listening there. A test should check that a "REQC NEW" produces a CTOC whose stated length matches the UTF8 byte length of the "REQC RES" line and carries the cookie that arrived.